The bolt presizing routines for the gusset and for the column side still use status and profile-data names that do not match the enums the joint-design libraries define. Joint status, check state and profile width are all named this way, and the name CheckState is ambiguous among the imported namespaces. As a result, this part of the NA joint design cannot be built. I want these routines to use the libraries' real enum members so the presizing logic works again. The behaviour must not change: grow the bolt diameter until the checks pass, and report the final state.

There are two routines, presizeBoltsOnGusset and presizeBoltsOnColumn. Each one tries a bolt diameter, runs the relevant checks and turns the result into an eJointStatus. It keeps stepping to the next catalog diameter until the status is good or the diameter no longer changes. If the loop ends without success, the routine restores the old diameter and re-runs the checks so the report reflects that size. The logic is sound. The vocabulary it uses is wrong. It refers to eJointStatus.NotApplied, Correct and Wrong, to CheckState.Correct, and to eProfCommonData.kTotalProfWidth. None of these line up with the members the libraries expose. The names in use there are eJointStatus_UNKNOWN, eJointStatus_OK, eJointStatus_CHECK, CheckState.OK and kWidth.

The fix is to map each stale name onto its real counterpart and keep the meaning. The initial "not yet evaluated" status becomes eJointStatus_UNKNOWN. A passing check becomes eJointStatus_OK. A failing check becomes eJointStatus_CHECK, and that is the value the surrounding code already treats as "needs attention". Each check result is compared against CheckState.OK. SecBeamWidth is read with kWidth from input object 2. I am not restructuring anything. The loop conditions, the diameter stepping and the fallback re-check all stay as they are, and only the identifiers change.

CheckState needs one extra step. JointDesignUtils defines it, but so probably does one of the COM interop namespaces imported at the top of the file. With both in scope the bare name is ambiguous. I could fully qualify every use, but that would make the already long ternaries harder to read. A single alias for JointDesignUtils.CheckState at the top of the file settles the ambiguity in one place, and the call sites can stay short.

The statuses are OR-combined in presizeBoltsOnColumn. MainStatus folds in the condition check, and the fallback block ORs the end-plate and bearing results into JointStatus. That combination only works if eJointStatus_OK and eJointStatus_CHECK have values that keep a failure visible after the OR. I keep the same OK and CHECK pair that the neighbouring routines use for OR-combination. Their comment in PresizeJoint says a single eJointStatus_CHECK stays in the result, and that is consistent with this pairing. The actual enum values still deserve a quick look. The loop exits on equality with eJointStatus_OK, and the diameter-unchanged guard still bounds it at the largest catalog size.

This is not limited to one file. The weld presizing, the base-plate bolt check and PresizeJoint are being moved onto the same member names, including the kFlange and kWeb profile data, kPlateClassType, LRFD and the report-format enums. Everything that produces or consumes eJointStatus then speaks one vocabulary. Any remaining references to the old names elsewhere in the project still need to be searched for and converted too.

A test should pin down three things. First, a connection that passes at the starting diameter returns eJointStatus_OK and leaves MemberBoltsDiameter unchanged. Second, a connection that fails at first ends on a larger diameter that passes. Third, a connection that cannot pass at any catalog size ends with the previous diameter restored and a status that is not OK. For the column routine, a failing condition check should still be visible in the returned MainStatus even when the strength checks pass. A further check should confirm that SecBeamWidth equals the width of input object 2's profile.